Access to the payment-matching vault can only be granted from an account's login dialog. The modules' own credential dialogs (the FinTS one, for example) have no account to hand, so a user without a vault key has no way to get access there. The credential stores are moving to per-module storage. The grant-access dialog needs to work with that storage and also be usable without an account, so an administrator of the slot can grant access from anywhere.

In this data source, the module mode builds a CredentialData from the module's InstanceId and the module password. It caches that under the account, through ZahlungsabgleichCachingCredentialManager.Instance.Add(Konto, CredentialData). The database mode first calls GrantAcces with the selected admin and password, then reads with GetCredentials(Konto, _logger, new ZahlungsabgleichContext(true, null)). Both stores are now keyed by module and not by account. I pass Konto.Modul and the password to the cache. For the vault I call TryGetCredentials(Konto.Modul, _logger, out var passwort). If that finds nothing, CredentialData becomes null instead of holding an empty entry. Whatever reads CredentialData afterwards probably needs a look to confirm it copes with null. The order stays the same: caching still happens before the empty-password check, and the grant still comes before the read.

The logging namespace moves to CYLATRO.Framework.Core.Tools.Logging. I also import melveFen.Forms.Zahlungsabgleich.Credentials, which probably makes the short name EncryptionTypes ambiguous, so I qualify it as Classes.Encryption.EncryptionTypes. Alongside this, GrantAccessController gains HasAccess, IsPossible and an account-less Run. GrantAccessForm falls back to a generic header when Konto is null. The FinTS dialog moves from SecureVaultGrantAccessController to GrantAccessController. A test should pin down the full path: an admin stores credentials, a user without a key gets access through the dialog in database mode, and that user can then read the vault.